The double up-down control keeps a separate flag to remember whether its inner text box has been hooked, alongside the startup timer it has already disposed. The two must always agree, and the disposed timer stays referenced for the control's whole lifetime. I want one source of truth, so a disposed timer can never be restarted. Unloading or reloading after hookup must stay harmless, and text changes must reach ValueString exactly once.

Right now the constructor creates a 200 ms LoadTimer, and Loaded and Unloaded start or stop it only while TextBoxHooked is false. When the timer elapses, it marshals to the dispatcher. If the text box exists and the flag is still false, it sets the flag, stops the timer, subscribes TextChanged to copy TextBox.Text into ValueString, and disposes the timer. After that the field still holds a disposed object, and only the boolean stops Loaded from calling Start on it. That is redundant state. If the two ever diverge, Start runs against a disposed timer.

I'll remove TextBoxHooked and let the timer field carry the meaning: non-null means "not hooked yet". After disposing, I set LoadTimer to null, and Loaded, Unloaded and the dispatcher callback each check for null. The callback does all of its checking and the nulling on the dispatcher thread, where Loaded and Unloaded also run, so they shouldn't race. An Elapsed tick queued before Stop takes effect finds null and does nothing, so TextChanged is subscribed once. A test should load the control, wait for the hookup, then unload and reload it. It should check that nothing throws and that one text change updates ValueString with a single handler attached.